The remoting proxies unwrap every interface argument with an explicit runtime cast to IImplementable before reading Implementation, and they cast int properties to int again. A wrong argument fails only at run time, on the application's thread, and the cast noise hides what each setter or factory does. Setters such as Versions, Curdesc and Targ should read the inner object directly. Nulls should still pass through as null, and the compiler should enforce that every argument can be unwrapped.

Today the setters for Versions, Curdesc and Targ marshal to the owning thread when InvokeRequired is true. Then they cast the incoming value to IImplementable, read Implementation, and cast that to the target interface, with null mapped to null. Count and PbRefNum cast value to int before assigning it to Impl. The same shape appears across the other proxy classes, both as direct casts and as "as IImplementable", which throws a NullReferenceException instead of an InvalidCastException. The int casts look redundant, since the value is probably already int. The IImplementable casts exist only because the interface types do not expose Implementation themselves. So I want the proxied interfaces to carry Implementation. Then each unwrap becomes a plain member access that the compiler checks, and an argument that cannot be unwrapped is caught at build time. A shared helper that does the as-cast with a null check would only make the runtime failure tidier, so I am not going that way.

The null handling and the Invoke marshalling stay exactly as they are. Besides this file, the interface declarations need to change, and so do every other proxy's factory and setter, and Equals and the Implementation getter in the class-descriptor proxy. Comments that describe InvalidCastException or NullReferenceException on non-IImplementable arguments need a look afterwards. A test should pin down three things: that assigning a proxy to Versions, Curdesc or Targ stores the inner object, that assigning null stores null, and that Count and PbRefNum round-trip unchanged.